A toolbar button in this skin crashes when it is laid out or changes state before its settings are assigned. Both the sizing/positioning code and the state-change code read the button's settings object without checking that it exists. So a button resized, or moved to a pressed or other state, during the window before configuration arrives throws a null reference. That exception then goes through the exception service. The button should tolerate having no settings yet. It should still size its background, but skip icon, label and colour work until settings are present, rather than failing.

The layout routine first sizes mclsBackground to the full width and height. It then branches on mclsSettings.HasText. The text branch places the icon, separator and label using IconSize and the toolbar skin sizes. The else branch centres only the icon. Both branches dereference mclsSettings immediately. InternalStateChange works the same way. It pulls mclsSettings.Colors[iState], builds the rounded-rect fill and border colours, sets the border width from menmState, and applies it to mclsBackground. When HasText is set, it also recolours the label and separator.

The trouble is ordering. Layout and state changes can probably reach the button before anything has assigned mclsSettings. Size allocation from the platform and an initial state push are both plausible callers that do not wait for configuration. When they arrive early, the first property access on mclsSettings throws. The surrounding try block hands that to CExceptionService, which is noise at best and a broken control at worst.

I want the narrowest guard that keeps the existing behaviour intact once settings exist. In layout, the background sizing does not depend on settings, so it should still run. I'll add a null check to the HasText condition and turn the bare else into "else if (mclsSettings != null)". With no settings, the background gets its size and neither icon layout runs. In InternalStateChange nearly the whole body depends on the colour table, so I'll wrap the entire body inside the try in a single null check. The background keeps whatever appearance it had. One alternative is to return early at the top of each method. That would skip the background sizing in layout, and in the state method it would bypass the BeforeBodyProcess/try structure the file uses everywhere. Another is to give mclsSettings a default instance. That would invent colours and icon sizes I have no basis for. The guards are the least surprising fix.

Some edge cases remain. With settings absent, menmState can still change, and no visual update happens. So whoever assigns settings later has to re-run layout and re-apply the current state, or the button stays blank. I still need to check that the settings setter does this. Colors[iState] may also lack an entry for a state, and Background.Value or Foreground.Value may be null. Those are separate failure modes that this guard does not address, and I'm leaving them as they are. The comment about reading menmState rather than iState still holds, because the guard does not alter the callers.

Nothing else in this file should need to change for the fix itself. The layout's text branch also sizes mclsLabel via Resize, and that stays under the same condition. Label and separator stay unsized until settings arrive, which is fine as long as the later re-layout happens.

A test should construct the button without settings. It should call the layout routine with some width and height and confirm no exception is raised and the background takes those dimensions. It should also trigger a state change, including to Pressed, and confirm it completes without reaching the exception handler. A second test should assign settings afterwards, both with and without text. It should check that icon placement, border width for Pressed and label colours match what they were before the guard.